The members of the TipoDettaglio enumeration for lots and serial numbers are being renamed from the singular forms (Lotto, Matricola) to the plural forms (Lotti, Matricole). The same plural convention is being applied to TipologiaDocumento, where Scontrino becomes Scontrini. Once the enum changes, this file still refers to the old singular names, so it no longer compiles and blocks the build. It needs to use the new names. Lot and serial-number handling must keep working exactly as it does now, including the load-date proposal and the yearly-numbering check.

Right now this file uses TipoDettaglio.Lotto and TipoDettaglio.Matricola in four places. Two are in AlbeTorCommon.GetParametriLottiMatricole calls, which fetch the numbering-class parameters. Their result is cast to ParametriLottiMatricoleBase, and DataCaricoProposta is then switched on to pick a load date when LottiCaricoAutomatico or MatricoleCaricoAutomatico is set and r.DataCarico is null. The other two are in dtl.NumerazionePerAnno(articolo, ...), which decides whether numbering restarts each year before IsDettaglioPresente runs.

The enum members are being renamed to plural forms. The sibling files use TipoDettaglio.Lotti and Matricole, and TipologiaDocumento.Scontrini is used for receipts. So the only thing wrong here is stale identifiers. I could keep the old names as aliases in the enum. That would keep this file compiling, but it would leave two spellings for the same value and defeat the point of the rename. Instead I update each reference in place. The logic, the casts and the switch cases stay exactly as they are.

The rename has to be complete across the project, or the build breaks. The factory, production, the parameter-entity lookup (which maps Lotti to "ParametriLotti" and Matricole to "ParametriMatricole"), the warehouse situation report and other unseen files all change together. I still need to search for any remaining Lotto, Matricola or Scontrino references, including string comparisons or serialized values that might depend on the member names rather than the numeric values. A test should pin down that a lot row and a serial row with no load date still get the date their parameters propose. It should also check that NumerazionePerAnno still resolves the correct numbering class for each detail type.